Some local variable names in this control's code say nothing about what they hold, or say the wrong thing. In the edit-mode branch, the permission bit mask that decides whether the location selector and its button are enabled sits in a variable called j. In the CoreFPC matching loop, the selected value is stored as strPropertyName, and each child element is called xmlNodeCollection. Both names mislead anyone reading or changing this code. Please give these variables names that describe what they hold. Behaviour must stay exactly the same.

In edit mode the control calls IRMUtils.FPCPermissions with fields.FlPlnCmpntID, fields.FlPlnCmpntDefID and Session. It stores the returned long in j, which is declared at the top next to the loop counter i. It then masks j twice with IRMConstants.FPCPermission.UPDATE to set Enabled on cboFPCSource and on btnFPCSource. The name j looks like a second loop index, but the value is a bit mask of permissions. Renaming it to permissions makes the two Enabled expressions read the way the comment above them describes them. I keep i as it is, because it really is a counter.

Further down, when objValue is a CoreFPC, its Value goes into strPropertyName. That string is not a property name. It is the value compared against every attribute value of each child of node.ChildNodes.Item(0), so strSelectedValue fits better. The loop variable xmlNodeCollection holds a single XmlNode per iteration, not a collection, so I rename it to item. The nested x and y loops over Attributes keep their names, since they are ordinary indices.

I do not restructure anything. The logic stays the same: the UPDATE test still uses > 0, the first attribute whose Name contains "ID" still becomes node.InnerText, and bFound still stops the inner loop. I could have pulled the duplicated UPDATE mask into a local bool or helper, or rewritten the attribute search with a query. Both would go beyond a naming cleanup and could change behaviour in edge cases, for example which attribute wins when several contain "ID". So I keep the change to names only.

Each new name must not clash with another local in the same scope. I need to check that permissions, item and strSelectedValue are not already used in those methods, and rename every remaining reference so the build still passes. The companion rename of selectedItem to listItem in the checked-list code and the wording fixes in the test summaries follow the same idea. Since behaviour is unchanged, a test only needs to confirm that the existing tests still pass: in edit mode the selector is enabled when the UPDATE bit is set and disabled when it is not, and a CoreFPC value still maps to its ID attribute text.